In the stack unit-price view model, the user-entered unit price is captured once, when the view model is built. If the entry's entered price changes later, the view model keeps showing the stale value. That can also make the unit-price colouring disagree with what was actually entered. The view model should follow the entity's entered price as it changes.

Right now RpUserInputUnitPrice is a plain ReactivePropertySlim seeded from basicUnitPrice?.InputUnitPrice.Value. Nothing links it back to the source, so any later change to InputUnitPrice on the entity never reaches it. There is also a handler, InputUnitPrice_PropertyChanged, that recolours the price (RpUnitPriceColor). When it runs it probably reads RpUserInputUnitPrice, which would still hold the old value. I want the property to mirror the entity. Passing a fresh value through by hand in that handler would spread the fix around and depend on subscription order. I'll make it a two-way synchronized property over the entity's InputUnitPrice instead, using ToReactivePropertySlimAsSynchronized with the Value selector. That way writes from the UI also go back to the entity.

This needs the Reactive.Bindings.Extensions import. The synchronized property subscribes to the source, so I'll AddTo(Disposable) to release it with the view model. basicUnitPrice can be null, so I fall back to an empty ReactivePropertySlim<string>. The old code would have held null there too, so behaviour is unchanged.

One thing still needs a look: whether the synchronized property actually sees the change before InputUnitPrice_PropertyChanged fires. That depends on the order the handlers were subscribed. A test should change InputUnitPrice on the entity and check that RpUserInputUnitPrice follows it and the colour reflects the new value. It should also write RpUserInputUnitPrice and check the entity updates.